When a character takes damage, the hit effect is rented from its pool (the high-damage pool or the normal one) but never returned once it finishes playing. Used effects pile up and the pools keep growing. Each damage effect should go back to the pool it came from once it completes.

In the damage branch, the code rents `vfxDamage` from either `damageHighPool` or `damageNormalPool` and reads its `DirectionObject` into `dirVfxAttack`. It then sets `shakeType` to Large or Small, and nothing in that branch hands the object back to its pool. The pools probably already have a matching pattern elsewhere: `CreateDirectionFrame` wraps a direction object together with its pool, and `CoWaitCompleteEffect` waits for the effect to end and then releases it. I still need to confirm how those two behave. So the fix is to start that coroutine in each branch, right after the rent, passing the pool the object was taken from.

The pool argument must match the branch. Returning a high-damage effect to the normal pool would mix the pools. I am not adding one shared call after the if/else, because each branch has to name its own pool. A test should check that after a high and a normal hit finish playing, each pool's number of rented objects is back to its starting count.